On the result menu, the "next" button bounces into place but never gets the highlight effect that other scenes give it, so players get no cue to continue. It should behave like the other scenes, and the kitchen scene tests should expect that.

Right now `endscene` in `ResultMenu` tweens the "next" object with iTween. It names "nexteffect" as the oncomplete callback and targets its own gameObject. The class defines no such method, so iTween's SendMessage finds no receiver and nothing happens when the button lands. I could drop the oncomplete key so the dead reference goes away. But the tween clearly means to trigger a follow-up, and the intent is for the button to get its arrow effect. So I'm adding a `nexteffect` method on `ResultMenu` that attaches `LeftArrowEffect` to "next", and updating the comment to match.

In the kitchen tests, the parameterised row for "ResultMenuScene"/"ResultMenu" carries a final boolean. It is currently false, and SubparScene, Scene12 and Scene13 carry true. That flag probably reflects whether the effect is applied once the scene's next button finishes animating, so it flips to true. The other rows stay as they are. FinishScene and the starpar scenes keep false, and whether that is right there may need a separate look.